In the HR permission code, the data-loading routine and the two permission lookups use vague local names: every table load assigns to `dataTable`, and both scalar queries store their result in `obj`. Reading the code, you can't tell which table a block loads or what a query result means: a match flag in one place, a permission level in the other. I'd like these locals to have names that say what they hold, so the checks are easier to follow and review. Behaviour must stay exactly as it is: the same tables load, and the same true/false and level strings are returned.

Right now the table-loading routine checks `this.DataSet.Tables.IndexOf(...) < 0` for several tables: HR_PERMISSION_APPROVAL_TYPE, HR_POSITION, HR_EMPLOYEE_ALL_INFO, HR_ORGANIZATION_TYPE and others. Each block assigns the result of `LoadTableByFilter` or `LoadLocalizedTable` to a local called `dataTable`. That compiles because each declaration lives in its own `if` block. But a reader scanning the method sees the same name again and again and has to read the string argument to know which table is involved.

The two permission methods have the same problem. The level check runs `ExecuteScalar` on a `SELECT *` against HR_PERMISSION_APPROVAL and stores the result in `obj`. If that is null or `DBNull.Value`, it reruns the check against LOGIN_NAME, reassigning `obj`, and returns false or true. The level lookup runs a MAX query and also stores it in `obj`. It returns `obj.ToString()` when the value is present, otherwise retries, and finally falls back to "00". The name `obj` hides the fact that in one method the value only signals whether a row exists, and in the other it is the actual level string.

So the fix is purely naming. In the loader I'll use `approvalTypeTable`, `positionTable`, `employeeTable` and `organizationTypeTable`, matching the table each block loads. In the boolean check, `match` fits, because the comment above it already says the column content does not matter and only a non-null result counts. In the level lookup, `permissionLevel` fits, because that value is what gets returned. I'm renaming rather than restructuring: no extracted helpers, no merging of the duplicated retry logic, and no change to the unused table locals. This keeps the change easy to verify by reading and avoids touching the SQL or the null handling.

The points to watch are scope and reassignment. In each permission method the variable is declared once and then reassigned inside the fallback branch. Every read and write has to move to the new name together, or the compiler will complain, or worse, a stale reference could survive if another local shared the name. Neither method seems to have another local that would clash with `match` or `permissionLevel`, but I'll confirm that while editing. The conditions stay as they are: `match == null || match == DBNull.Value` in the check, and the `!=` pair in the lookup. The fallback "00" and the true/false returns also stay as they are. The comments describing ExecuteScalar and MAX semantics still hold and need no rewording.

Nothing outside this file should need to change, because these are method-local names and no public signature moves. I'll still build the project to be sure every occurrence is renamed.

For testing, the aim is to pin down that behaviour is unchanged. The loader should still add each missing table only when `IndexOf` reports it absent. The level check should return true for a match on EMPLOYEE_ID, true for a match only through the LOGIN_NAME retry, and false when neither matches. The level lookup should return the stored level when an EMPLOYEE_ID row exists, the LOGIN_NAME level when only that exists, and "00" when neither does. If existing tests cover these paths they should pass untouched; if not, these cases are worth adding.